The schema model carries relationship types that nothing in the library actually relies on: space coverings (IfcRelCoversSpaces, along with IfcSpace.HasCoverings and IfcCovering.CoversSpaces) and object-to-object definition (IfcRelDefinesByObject, along with IfcObject's declares bookkeeping and IsDeclaredBy). Each one is more inverse-link code to keep consistent, duplicate and serialize. I want these relationships and their inverse collections gone from the model, so the object graph is smaller and easier to maintain. Covering-to-element relationships and the declarations made by contexts (projects) must keep working as they do today.

Right now IfcSpace keeps an mHasCoverings set and IfcCovering keeps an mCoversSpaces set. The RelatingSpace setter on IfcRelCoversSpaces fills in the space side of that link. The class also has a duplicate constructor, a public constructor that takes a space and a covering, STEP writing (it returns null when there is no relating space or no coverings), and STEP parsing. IfcRelDefinesByObject follows the same pattern on IfcObject. Its RelatingObject setter adds the relationship to IfcObject.mDeclares. It writes nothing before IFC4, and when duplicating it copies related objects only if DuplicateDownstream is set. IfcObject also carries mIsDeclaredBy, exposed as IsDeclaredBy.

The goal is to shrink the model, so I will delete these classes outright rather than keep stubs or mark them obsolete. A stub would still need its inverse sets and setter logic to stay consistent, and that upkeep is exactly what I want to be rid of. Once the classes are gone, the inverse fields and properties on IfcSpace, IfcCovering and IfcObject have nothing left to point at, so they go too.

The riskiest edit is the ParseStep of IfcRelCoversBldgElements. Its body sits directly above the IfcRelCoversSpaces class, and both methods end with the same line that adds coverings to mRelatedCoverings. I need to keep exactly one copy of that line inside the IfcRelCoversBldgElements method, so it still reads RelatingBuildingElement and then the covering list.

On the IfcObject side, I am removing the IfcObject declares members. IfcContext's Declares property carries a `new` modifier, which probably no longer hides anything after that removal, so I will drop the modifier. Its mDeclares needs to resolve to IfcContext's own SET<IfcRelDeclares>, and I should confirm that it does. IfcRelDeclares itself stays. I still need to check whether its related-definitions handling writes into IfcObject.mIsDeclaredBy, because if it does, that code will no longer compile and has to change.

Beyond this file, I need to search the whole project for other references: HasCoverings, CoversSpaces, IsDeclaredBy, the two class names, and any use of mDeclares on IfcObject. Likely places are the factory's duplicate dispatch, anything that builds objects by entity name, and serializers for other formats. There is also an edge case with input files that contain IFCRELCOVERSSPACES or IFCRELDEFINESBYOBJECT records. I need to see how the parser treats an entity name it no longer knows. Ideally it skips the record without failing the whole read. The relationships in such a file will then be silently dropped on round-trip, and that is an accepted loss.

For tests, the project must compile with no remaining references to the removed members. I also want a few behaviour checks:
- A file with an IfcRelCoversBldgElements still parses, and the relating element and all related coverings come through.
- IfcContext.Declares still collects IfcRelDeclares instances.
- Reading a file that contains one of the dropped relationship entities does not throw, and the other entities in that file still load.